When a maintenance screen is set up a second time, the detail grid configuration fails. This happens when InicializaTela runs again after InicializaDados(false). Every grid event handler ends up attached twice, and registering the detail's fields to validate throws on a duplicate key. Re-running the screen setup should work cleanly. Each grid should keep a single set of handlers, and the detail's validation fields should be replaced rather than rejected.

The detail-grid setup subscribes CustomUnboundColumnData, FocusedRowChanged, InitNewRow and the embedded navigator's ButtonClick with plain +=. The existing comments admit that a second call on the same grid doubles every handler. Near the end, camposAValidarDetalhe.Add(campoDetalhe, listaCamposValidar) throws if the detail field was already configured. So a screen that runs InicializaTela again after InicializaDados(false) either crashes or later fires each handler twice, for example initializing new rows twice. I could add a guard that skips configuration when the grid is already set up. That would leave stale state if the column setup changed between runs, though. Instead I unsubscribe each handler right before subscribing it. Removing a handler that was never attached is harmless, so the first run behaves as before. For the dictionary I switch Add to an indexer assignment, so the fresh field list wins. That mirrors how adicionaLigacaoDetalhe takes its grid.

The actions menu needs the same care elsewhere, since RegistraAcaoFormulario would otherwise stack duplicate items. A test should drive a screen through a second initialization and then exercise its menu actions. The inventory confirmation path is one candidate. The test should show that no exception occurs and that each handler runs once.